Two problems turn up in game entity code. A tweener's completion callback cannot start another tweener: adding one while the per-tick update is walking the active tweeners breaks that walk. Also, a part attached to an item after it already has a position offset does not take the next offset it is given. Callbacks should be able to start tweens, and every attached part should follow the item's offset.

The tweener tick loops with foreach directly over tweeners.Values. Removals and chained adds already go into the toRemove and toAdd lists and are applied afterwards, because the dictionary cannot change during enumeration. A completion callback is user code, though, and can call Tweener.Add straight into the dictionary in the middle of the loop, which makes enumeration fail. Sending callback adds through toAdd would mean changing Add itself or tracking whether a tick is in progress. Walking a snapshot, new List<Tweener>(tweeners.Values), is simpler. A tweener added from a callback is not in the snapshot, so it first animates on the next tick. I'll state that in the existing comment. The existing chained-tween test gets a third tweener, started from the OnComplete callback with duration 1. After the 5-tick run and 2 more ticks, the test checks that it reaches 6 and that the chained second tweener still reaches 4.

For the item, the test attaches hide particles after the first offset has been applied, then calls SetPositionOffset again and checks that AttachedObjects.Last().PositionOffset equals the new offset. The cause is probably that SetPositionOffset reaches only the attached objects it knew about at some earlier point. I still need to look at how it walks AttachedObjects before deciding the fix.